The XML/RTF reading code no longer builds cleanly where it copies colours between the group state and the table items. Paragraph border and background colours, section border colours, cell border and background colours, and font text, background and underline colours are all forced to an unsigned type on the way across. That no longer matches the types on both sides. Every colour should pass between group and item exactly as stored, including the automatic-colour default. That way the project compiles and no colour value is changed or lost in the round trip.

This file moves colour state in both directions between the per-level group array (`groups[groupLevel]`) and the table item (`pItem.TblFont`, `pItem.TblPara`, `pItem.TblCell`), and also into `rtf.sect`. At every colour site the value is wrapped in `(uint)(...)`. That covers `TextColor`, `TextBkColor`, `UlineColor`, `ParaBkColor`, `ParaBorderColor`, `CellPatBC`, the `BorderColor` arrays and the result of `GetXmlHexColor(rtf, val, tc.CLR_AUTO)`. The casts only make sense if the destination fields are `uint`. The surrounding project is being retyped: flag helpers now come in `int`, `uint` and `long` overloads, and `CheckXmlGroupEnd` now takes `uint` flags. So the colour fields probably no longer share that unsigned type, and each `(uint)` cast now produces a conversion the compiler rejects or that silently reinterprets the value.

I could swap each cast for `(int)`, but that would hard-code the type assumption all over again. It would break the next time the colour type moves. I could instead change the fields back to `uint`, but that reaches into the structures' declarations and every other reader of them, which is a much wider change than this file needs. The cleanest fix is to drop the cast and assign directly. Both sides of each assignment are the same kind of colour field, so a plain assignment keeps the value bit for bit. If the two sides ever disagree, the compiler flags it instead of a cast hiding it.

I am deliberately leaving the non-colour casts alone. `BorderWidth` keeps its `(int)`. `TwipsSize` is still computed as `(int)(PointSize2 * 20 / 2)`. `TblFont.style` still gets `(uint)(style & FNOTENONE)`, so only the bits kept by that mask are stored. `CharStyId` keeps `(int)`. Those casts express real arithmetic or masking, not just a restatement of the colour type. Touching them would change behaviour I have no reason to change.

The edge cases are colours near the top of the range. The automatic default `tc.CLR_AUTO` is passed into `GetXmlHexColor`, and any sentinel like that must survive group-to-item-to-group unchanged. An explicit signed/unsigned cast can throw in a checked context or flip the sign when the high bit is set; a direct assignment between like-typed fields can do neither. The cell border loop copies four entries into `BorderColor[4 + i]` and back. Only the casts in that loop change, not the indexing. The paragraph path still sets `ParaBkColor` only when bit 1024 is present, and text colour only when `CharMask & 8` is set.

Other places still need a look. The `else` branch around `CellPatBC`, where the cell background goes back into the item, is probably a mirror of the branch I am fixing. Any other file that copies these same fields probably carries the same `(uint)` wrapping. `GetXmlHexColor`'s return type should match the fields it feeds; if it does not, I will fix it at the source instead of casting at the call site.

A test should round-trip a font, a paragraph and a table cell through the group state and back. It should check that text, background, underline, paragraph background and border, and all four cell border colours come out equal to what went in. It should include `tc.CLR_AUTO` and a colour with the highest bit set. A second check should parse XML with a `color` attribute on a paragraph border and on a section border, and confirm the stored value equals what `GetXmlHexColor` returns.